The image converters still look up photos through the old ImageType categories: asset image, completion full-size and completion small-size. The image store now uses a different set of image kinds: thumbnails, full-size photos, and temporary not-yet-saved full-size and thumbnail files. Because of this, converters point at the wrong locations and can miss photos. They should find images under the current categories so that saved and pending photos display correctly.

This converter walks through candidate paths in a fixed order. It checks the location in the context just above first. After that it asks the file service for the AssetImage path, then CompletionFullSize, then CompletionSmallSize, and it returns the first file that exists as a drawable. Those categories belong to the retired asset and completion scheme. The other converters and the profile-picture view are moving to Thumbnails and FullSize as well. So this one should try Thumbnails, then FullSizeTemp, then ThumbnailsTemp. That order lets a photo that has been taken but not yet saved still show up before it is committed.

I am keeping the existing per-path File.Exists checks rather than the null-returning CreateFromPath pattern the sibling converters use. That keeps the fallback chain readable and avoids decoding files that are not there. The "fileService == null" ternary inside each branch is redundant, because GetImagePath is already called on the service. I am leaving it alone to keep this a pure remapping. The old enum members probably still need removing, and the file service's path mapping probably needs a look. A test should set up a file in only one location at a time and check that the converter resolves it, and that temp files are found when there is no saved thumbnail.